The save-game writer still compares game style against the old `Jemboree.GAME_STYLE_ZEN` constant and board type against `BoardType.NORMAL_BOARD`. Style and board type are now modeled as enums elsewhere, so the writer should use those and keep writing the same "Zen" and "Normal" markers.

Right now the save routine writes "Zen" when `gameData.GameStyle` equals `Jemboree.GAME_STYLE_ZEN`. It writes "Normal" when `gameData.Type` equals `BoardType.NORMAL_BOARD`. Between the two markers it writes the board position and size, and after them the turn count. Game style is now the `JemboreeGameType` enum (Zen, TimeAttack, with Normal as an alias of Zen). So the style check should compare against `JemboreeGameType.Zen`, and the board check against `JemboreeBoardType.Normal`. Probably `gameData`'s properties are being retyped to these enums, in which case the old constants would no longer compare cleanly. Keeping the old constants as a bridge would just mean two sources of truth.

I'm not changing the output format: the same strings, in the same order, under the same conditions. Since `Normal` equals `Zen` in `JemboreeGameType`, a game marked Normal still writes "Zen". The loading side and any other uses of the old constants still need a look so they match. A round-trip test should check that a Zen game on a Normal board writes both markers, and a TimeAttack game writes neither "Zen" line.